The score goal on the billboard never shows as completed. Once the score passes the current goal, "Item Unlocked" is logged, but the goal label keeps showing the old target, and the saved score-goal progress does not advance. After restarting the game the old goal reappears as if it were never met. When the last score goal is reached, the label should read "Score Goal: Done", both right away and after a restart. High scores must also never be lowered by a smaller result, and landing well after a trick must not count as a bail.

Today the score-goal test pushes the score from 999 to 1000 and sees "Item Unlocked" in the log. Yet nextCScoreAchievementNum stays at 1 and the screen still says "Score Goal: 1000" after a restart. So the unlock fires, but the progress counter is probably never bumped for the score category, and the label is never refreshed. The combo and multiplier counters stay at 1 in the same test because their goals are not met there. I want the score counter to advance to 2. The label should read "Score Goal: Done" after the next frame and after a restart, which suggests the goal list runs out at that point and the display needs an end state instead of indexing past the list. I still need to check how the label code handles an index beyond the last goal.

While I'm in this area I want two nearby behaviours pinned down. They may already work. First, highScore.checkNewScore called with a value below the stored best must leave PlayerPrefs "highScore" unchanged. Second, in the bail test, after a fresh Play.StartRound I press and release l, wait 1.1 seconds, then hit the floor. That landing should not set bailCentral.isBailing, and score.getMulti() should read 0. Checking this right after the existing bail assertion shows that state resets per round, and that a late landing is treated as a clean landing that drops the multiplier, not as a bail.

The tests should cover the immediate screen update with a short wait, and the persisted counter value. They should also cover the restarted screen, so the fix does not just patch the in-memory label.